The static raise helpers for RefreshEvent, RefreshServerSettingsEvent and SetServerNameEvent take parameters with meaningless names, which makes IntelliSense and call sites hard to read. Their parameters should be named in the standard .NET event-handler style so their purpose is obvious.

The three protected static raise methods, raise_RefreshEvent, raise_RefreshServerSettingsEvent and raise_SetServerNameEvent, each copy the event into a local h, check it for null and invoke it. Their parameters are called value0 and value1. That naming is unclear and hides that the arguments are the sender and the event args passed straight to an EventHandler. I'll rename them to sender and e, matching the EventHandler signature and the usual .NET convention, and update the invocation in each body. I considered a broader refactor, such as a single generic raise helper or the ?.Invoke pattern. I'm leaving that alone because the copy-to-local null check already works and the goal here is only readability.

This is a pure rename, so behavior stays the same. The method signatures keep the same types and order. Positional callers are unaffected. Any caller in a derived class or elsewhere that uses named arguments, like value0:, would break, so I'll search for that. No test change is needed beyond confirming the project still compiles.